When a saved local game is left through the main menu and then reopened from the active matches list in the same run, it should still accept moves by tapping and by dragging, en passant included. Reopened games should behave exactly like freshly opened ones.

The test class already opens a saved local game and plays moves by tap, for example d7 to d5, then checks the piece and the move text. What has no coverage is the path where the user taps the menu button, goes to "Main menu", and reopens the same game by tapping the active match cell without restarting the app. Probably some per-game state, such as input handlers or the board view's link to the game, is built only once per run or is left stale after leaving. The reopened board then looks right but ignores moves. I still need to look at how the game screen is torn down and rebuilt to find where that state lives.

The fix belongs in the code that sets up the game screen, which is not visible here. It should rebind or rebuild input every time the screen opens instead of special-casing reopening. The test should pin down both input paths after reopening. A tap move d7 to d5 must put a pawn on d5. Then a drag from e5 by -92.5, 92.5 must capture en passant onto d6, and the move text must read "exd6e.p.". This also checks that position state carries over correctly.